Two settlement settings, the combat practice (战斗练习) time and the trade (交易) time, are stored as float properties but tagged as integer settings. In the mod options menu their sliders then don't bind properly to the values behind them, so players may not be able to adjust them reliably. Both should behave like the neighbouring tavern and recruit settings: a 1–12 hour value that is editable as a float.

In MySettings, ArenaTime and TradeTime are declared as float with defaults of 3 and 1. Yet they carry SettingPropertyInteger, while their neighbours TavernTime, MaxSmithTime and RecruitTime use SettingPropertyFloatingInteger. The menu chooses how to bind a property from its attribute. An integer attribute on a float property is a mismatch, and the slider probably fails to read or write the value correctly. The fix is to tag both with SettingPropertyFloatingInteger and keep the same label, the 1 to 12 range, the hint text, the Order and the group. I could change the properties to int instead, but that is worse. The other time settings are floats, code that reads these two probably expects float, and fractional hours like TavernTime's 2.5 are a reasonable thing to allow here too. Existing saved values stay valid either way.

This is easy to miss by eye, and the same mistake could come back with any new setting. So I'll add a reflection test over MySettings' properties. Every float property must carry SettingPropertyFloatingIntegerAttribute, and every int property must carry SettingPropertyIntegerAttribute. Bool properties like AllDayTourneu aren't checked by this test, which is fine since they use the bool attribute. The test needs System.Reflection and the MCM v2 attributes namespace in the test file.